The found-sets dialog works, but its code is hard to read. Local variables and event handlers have cryptic names such as ll, tb, mass, tag, cnt and ex1, and handlers are called TB_LostFocus and LB_LinkClicked. Anyone maintaining the form has to work out what each one is before changing it. I want descriptive names for these locals, loop variables, parameters and handlers, and the comments that mention them brought up to date. Nothing the user sees should change: the same links, folder boxes, colours, read-only states and window and button texts.

The form builds one row per entry in MultiLinksMass. Each row is a LinkLabel carrying the set name, with a TextBox for the folder 20 px below it, and each new row starts 60 px below the previous link. A link's Tag holds its row index, which the click handler uses to find the matching box in SubDirNameBoxes. Clicking a link switches its colour between blue (marked) and gray (unmarked), makes its box editable or read-only, and adjusts markedCount. Losing focus on any box calls ValidatePaths. All of this is fine. What holds the code back is its naming: ll, tb, mass, tag, cnt and ex1 say almost nothing, and TB_LostFocus and LB_LinkClicked describe the control type rather than the role.

I am making this a pure rename, with no restructuring. The names will be link for the LinkLabel, box for the TextBox, foundSet for each string array from MultiLinksMass, count for the getEnding parameter and ex for the exception. The counter becomes row rather than tag. It is the row index, and naming it tag would be too easily confused with the Tag property it is assigned to. The handlers become SetLink_LinkClicked and SubDirNameBox_LostFocus, following the Control_Event pattern the form already uses, as in MarkAllButton_Click and FoundSets_SizeChanged. I am not extracting a row-building method or changing how marked state is stored. The code comment already warns that the link colour is the mark, and changing that is a behaviour question, not a naming one.

Since both handlers are hooked up inside FoundSets_Load with +=, I have to rename each subscription together with its method. The comment that says the Tag is used by LB_LinkClicked, and the closing brace comment after the handler, need the new name too. Otherwise they point at a method that no longer exists. I still need to check that nothing else in the project refers to TB_LostFocus or LB_LinkClicked by name, such as the designer partial. I expect they are private to this form and only wired here, but I will confirm before relying on it.

Scoping needs a little care. link and box are declared once at the top of FoundSets_Load, and other methods reuse the same names as foreach variables. That is legal because each lives in a separate method. Inside SetLink_LinkClicked, the local cast from sender also becomes link. The index variable i is short but clear enough next to SubDirNameBoxes[i], so I leave it. The foreach in FoundSets_SizeChanged, MarkAllButton_Click, ClearAllButton_Click and ValidatePaths each gets the same box and link names, so the file reads consistently.

No literal or value should move. That covers the "~VIP~" check, the 480 by 23 box size, the 20 and 60 px offsets, the width-minus-50 resize, and the "set"/"sets" text built through getEnding. I will re-read every renamed expression, such as link.ActiveLinkColor = link.LinkColor, to make sure no left or right side got swapped or missed. One slip, such as assigning to the old declared-but-unused name, would still compile if that name existed, so I will remove the old names completely.

There is no logic to test, so checks should confirm nothing changed in behaviour. Loading sets, including a "~VIP~" folder, should give the same title text and the same download button text. The VIP row should start gray and read-only. Clicking a link should still toggle colour, editability and markedCount. Mark all and clear all should behave as before. Leaving a box should still normalise its text through ValidateFileName. A clean build also confirms that every subscription points at an existing handler.